When a view plays its animations, the "all animations complete" step does not behave correctly: the per-animation completion callback seems never to run, and if it did, the completion step would fire once per animator rather than once. It should fire exactly once, after the last animator's animation finishes.

The loop over `view.Animators` passes each `PlayAnimation` call a lambda that checks `i >= view.Animators.Length - 1`. That lambda captures the loop variable itself. By the time any callback runs, `i` has reached `Length`, so every callback passes the check and `OnAnimationsComplete` runs once per animator. There is a second problem. `PlayAnimation` computes `length` for Unity animators and Spine, and falls back to 0 with a warning when neither is found. As far as I can tell, it never invokes `onComplete`, so the callback probably never fires at all. I will copy `i` into a per-iteration local so each callback sees its own index.

Inside `PlayAnimation`, I will schedule `onComplete` after `length` seconds with `DOVirtual.DelayedCall`. This gives a time-based callback that works the same for Unity animators and Spine. It also avoids wiring callbacks into each animation system and needs no coroutine host. The call is guarded for a null `onComplete`. When no animator is found, the delay is 0, so completion still fires and the view does not hang. A test should check that, with several animators, `OnAnimationsComplete` fires exactly once and only from the last index's callback. It should also check that a view whose animator is missing still completes.